The trade step code in CTradeStep still uses the old enum member names: ITradeCondition.enuConditionType.NONE and IOrder.enuOrderClass.BROKER. The shared enums now use the enu-prefixed names, so this code no longer builds against them. It should compile against the current enums and keep today's meaning, which is to skip undefined conditions on write and to count only broker-class stop orders.

CTradeStep does two things with these enums. When it serializes, it writes mlistConditions.Count and then skips any condition whose ConditionType is NONE. When it checks for a stop order, it sets bHasStopOrder only when an order's OrderClass is BROKER and COrderUtils.IsStopOrder agrees. The enums have been renamed to the enu-prefixed form; the modDBUpdates readers and writers already use enuUndefined, enuOrder, enuBoth, enuVirtual and enuStops. So these two references no longer resolve. I will map NONE to enuUndefined, which matches how modDBUpdates writes steps. For BROKER I will use enuStockFuture. That it is the old broker class is an inference I still need to check in the IOrder enum definition.

One oddity stays as it is. The count written is the full list count, yet enuUndefined conditions are skipped, so the count can exceed the number of conditions actually written. That mismatch exists today, and this is only a rename. A test should round-trip a step through ToBinary and FromBinary. It should also confirm that a plan-kept stop does not set bHasStopOrder while a broker stop order does.